The security dialog's tests still leave much of its behaviour unpinned. Nothing checks the restriction-set pane (workstations with "*", the weekly picture, and which roles and users use the set), how a user with undecryptable data is shown and deleted, deleting roles and restriction sets, editing, saving and cancelling global preferences, the Exit confirmation and F1 help, or the design-time permission commands that go through the host's editor. These paths touch the database and the host, so regressions there would go unnoticed. Tests should cover each of them, running under Mono as well as Windows.

The existing tests in SecurityDialogTests seed a database, open a SecurityDialog, select nodes in tvType and compare tree contents as text. They cover the earlier job numbers but stop short of the restriction pane, corrupted users, deletions, preferences, Exit/F1 and anything in design time. I want one test per job group, each built from the helpers already here: Seed, Open, SelectNode, Find, Nodes, MenuItem, ToolItem, Scalar and DialogCloser.

For corrupted users I set us_Data to 'corrupted' for bob, so his data will not decrypt. At run time pnlInvalidUser should be visible, lblTitle should carry the InvalidUser text, and cmType_UserDelete should be Enabled but not Available, with Edit disabled. In design time I give bob a project, open SecurityDialog(1, Nothing, Nothing) and check that Delete removes both his SFSUsers row and his SFSUsersXRoles rows, leaving the Users node empty. The same corrupted bob in the restriction test should appear as "User Bad", and the tvRestrictionUsers image list has to hold that key. The workstation combo should list "*" before "PC1" and start on "*". Switching to PC1 should replace the picture. I check only that the image object changes (NotSame), not what its pixels contain.

Preferences and help touch shared static state, so I am careful there. I attach handlers to SecurityBasics.SecurityAudit and SecurityHelpRequested and remove them in Finally blocks. I also set MaximumInvalidLoginAttempts back to 3 at the end, because saving publishes the new value to SecurityBasics and other tests would otherwise see 7. The save should raise exactly one SecurityConfigurationChange audit. Cancel after a change must leave the stored 7 in place and re-enable cmdPrefsEdit. For F1, Mono's WinForms does not send WM_HELP, so pressing the key would do nothing there. I invoke Form.OnHelpRequested through reflection instead of faking messages, and expect the Overview topic. For Exit, answering No should keep the dialog visible. Answering Yes should hide it and set DialogResult to OK.

Design time needs a host editor. Driving a real one is not possible, because the dialog only knows the host through its create-permission-editor delegate and the IPermissionForm interface. So I add a small test form, SecurityDialogPermissionEditor. It loads the requested permission, or adds a new row when the item is -1, and applies a queued change in OnShown. It then saves, asserting Success, and closes with OK. The delegate records "project/item/category/copy", which lets me assert the arguments for each command. New from the Till category gives "1/-1/Till/False". Edit of the new permission 4 passes an empty category. Copy passes "1/4/Till/True", and the copy change calls Add itself to make the new row. A shared OpenDesignTime helper seeds the project, three permissions, a Staff role and that role's links.

Deleting a single permission must also remove its SFSRolesXPermissions rows. Deleting a category asks first. After Stock.View is gone, the question should be SFSM_PermissionCategoryDelete formatted with "Stock" and 1, the one permission left. Answering Yes should leave only Till.Open in the table. Copy Key puts the key on the Clipboard, which may need an STA thread and a real clipboard under Mono; that still needs a look.

What the tests pin down is mostly database state, read through Scalar or group_concat, and the text form of the affected tree branches. Because I compare whole branches, sort order and node labels are checked too: in the role delete, in the Permissions node after add and delete, and in the restriction panes. I also check the status count ssRestrictionRoles_Count, which should read "1".